Friend categories are referred to by several different sets of names across the friend screens (SAME_AREA, TUGUTOMO, FAMILY, RealUser, Bookmark, fan, best and others). These names do not line up with the category the server stores and sends as a number, so items can be classified or requested under the wrong kind. Every screen should use one shared set of categories that matches the server's order: game, real, anketo, relation, bookmark, acquaintance.

In FriendAvatarItem, the switch that turns friend.Category into a FriendStatus currently matches SAME_AREA to Bookmark, TUGUTOMO to Tugutomo, and FRIEND or FAMILY to Friend. The offer handler always passes TUGUTOMO. None of these names exist in a single definition that mirrors the server's numbering, and other screens each use their own spellings. Because the server sends the category as a number, the only reliable source is a single enum whose member order matches the server's: game, real, anketo, relation, bookmark, acquaintance.

I am mapping by meaning, not by the old name. SAME_AREA becomes bookmark because it already produced the Bookmark status. TUGUTOMO becomes game. FRIEND and FAMILY become real and relation. The offer now sends game, which keeps the comment "always Tugutomo" accurate. anketo and acquaintance have no case, so they still fall through to Others. The same renames are needed in FriendSearchItem, FriendListView, MarriageOfferView, LocationAvatarSelectView, and probably other files. A test should check that each enum value maps to the expected FriendStatus, and that an offer reports game.